The typing tutor reports wrong speeds in two situations, and it mishandles a missing custom level. If a level is finished again after "Done!!!" without picking a level from the menu, its time runs from when the level was first picked, so the second speed comes out far too low. A level that spans midnight gets a negative elapsed time. Loading a custom level when none has been created shows the warning and then replaces the current level with empty lines anyway. The fix should time each run from its own start, survive midnight, and keep the current level after the warning.

In validate(), when the tenth line matches and counter is 10, totalTimer is set to clock.GetTime() minus startTimer. GetTime returns seconds since midnight, from 0 to 86399. Past midnight that difference goes negative, and the speed from it is nonsense. I wrap it by adding 86400 and taking the result modulo 86400. That handles any run shorter than a day, which covers every real run. A full extra day would need dates, and that is overkill here. After "Done!!!" the code sets counter back to 1 and keeps _sequence, so the same level can be typed again. But startTimer is still the old value. The next run is then measured from the original pick, and the idle time inflates it. I reset startTimer to clock.GetTime() right where counter is reset, so a repeat run is timed from the moment "Done!!!" shows. The TextChanged that follows from clearing the box does not disturb this, because empty text won't match the first line.

In the custom-level loader, an all-empty set of ten strings only calls MessageBox.Show, and the code then falls through and copies the empties into _sequence. I wrap the warning in a block and return after it. The current level then stays, which matches what the catch path does. I also update the comment.

GetTime reads DateTime.Now three times, so hour, minute and second can come from different instants at a boundary. It should take a single reading. The existing test needs to cover a second run. Each run should end with "Done!!!" and the levels count should step from 1 to 2. From the second run's speed and the word count, the test can work back to the seconds elapsed and check that it is short, not the total time since the level was picked.